The profile settings build their default value-area and standard brushes from ARGB strings with one helper. Brushes loaded from saved XML go through a different set of helpers. Two code paths can turn the same colour string into different brushes. The defaults should be parsed the same way as persisted colours are, so that a default brush and a saved-then-reloaded brush match and the duplicated conversion logic can go.

Right now the resource setup fills each unset brush with a default. ColorStandard, ColorVa1Inside and ColorVa2Inside are built by calling DrawingUtil.ToBrush on an ARGB string from DefaultColors. The edge colours come from GetFrozenBrush at strength 30. The serialization side is being moved onto one brush serializer: the hidden Xml* properties now go through BrushSerializer.ToString and FromString instead of WpfXmlSerialization and the ToXml/ToBrush extensions. If defaults still go through ToBrush, string parsing lives in two places and could drift. So I want the three string-based defaults to use the same string-to-brush path, DrawingUtil.FromString. I probably need to check that it delegates to or matches BrushSerializer.FromString.

The GetFrozenBrush defaults are not string-based, so I leave them as they are. The null guards stay as they are, so user or copied colours still survive a resource rebuild. I should confirm that FromString returns a Brush rather than an object, so no cast is needed. I also need to check whether it freezes the brush, because these assignments go through setters that may freeze anyway. A test should check that each DefaultColors ARGB string parses to the expected colour. It should also check that writing a default brush out with BrushSerializer.ToString and parsing it back gives an equal colour.